The test program that builds the scene (player, two switches, an item, a door and a zombie with patrol points) attaches components through a small private generic wrapper instead of the engine's own component API. The wrapper adds a `new()` constraint that the real call probably does not need, and it makes the setup code read differently from ordinary game code. I want every component in this setup attached directly through `GameObject.AddComponent<T>()`, with the wrapper gone, so the scene setup is plainer and looks the way real scripts attach components. The scene itself must come out exactly the same.

Right now `With<T>(GameObject o)` is constrained to `T : Component, new()` and does nothing except return `o.AddComponent<T>()`. It is called from `MakeSwitch` for the `Renderer`, `AudioSource` and `Switch`, and from `Main` for `PlayerMovement`, the item's `Collider` and `Grabbable`, the door's `SwitchTarget`, the zombie's `Animator`, `NetworkAnimator`, `NavMeshAgent`, `AudioSource` and `Zombie`, and each `PatrolPoint`. The wrapper hides no logic; it only adds a layer and a constraint of its own.

The problem is the wrapper itself. It makes the setup read like a private mini-API rather than normal component code, and its `new()` constraint is an extra rule that `AddComponent<T>` probably does not impose. That means any component type without a public parameterless constructor could not go through it, even though the engine would accept it. I could loosen the constraint and keep the helper, but that still leaves a one-line alias with no purpose. Inlining the direct call is simpler and matches how the game scripts attach components.

The rewrite is mechanical but needs care with chaining. Each `With<X>(expr)` becomes `expr.AddComponent<X>()`, including where the result is used right away: assigning `.material` on the new `Renderer`, setting `.itemId` on the `Grabbable`, and the cases where the game object comes straight from `Thing(...)`, such as the door and each patrol point in the loop. For those, I call `AddComponent` on the `Thing(...)` result directly instead of introducing a temporary. Calls whose result was thrown away (`AudioSource` on the switch, `Collider`, `NetworkAnimator`, `NavMeshAgent`) stay as plain statements. Once no call sites remain, I delete the helper entirely. Nothing else in this file depends on it, so nothing else here should need editing, though I should still confirm nothing elsewhere in the project relies on it.

For verification, the outcome should match the earlier setup exactly. Each object should carry the same component types in the same order, with the same field values: `playerNumber` 1 and `isLocalPlayer` set on the player, `itemId` 1 on the second switch and on the grabbable, both switches on `target.switches`, `maxPatrolTime` 16, and three patrol points at the same positions. The run should then step the engine by 0.1 as before and behave the same. A check that compares the attached components and those values before and after would pin this down.